When a card is registered with the server and the server can't be reached (for example, the connection is refused), the app fails instead of showing the usual "カード登録に失敗しました。" message. It also leaves the attachment file open. An unreachable server should be handled like any other failed registration: the user sees the failure message, the card field stays empty, and the file handle is released. This matters because network failures are common, and an unhandled error here takes down the registration flow for the user.

Right now the upload code opens the attachment with a FileStream, sets ContentLength, calls webreq.GetRequestStream(), and writes the multipart data, all before the try block that wraps GetResponse. GetRequestStream is where the connection is made. So when the server or proxy refuses the connection, the WebException is thrown outside the try and skips whatever failure handling that block has. The FileStream is also never closed on that path, so the file probably stays locked until finalization.

I'll move the whole send phase inside the existing try, so a connect failure goes through the same handling as a failed response. I'll also wrap the FileStream and the request stream in using blocks so both are disposed whatever happens. I'm keeping the explicit fs.Close() and reqStream.Close() calls. Disposing an already closed stream is harmless, and keeping them changes nothing on the success path. I could have added a separate try/catch around just the send, but that would duplicate the failure message and cleanup logic the existing block probably already has. One edge case: a missing or unreadable attachment now also lands in that same handler, which seems acceptable because it is still a registration failure.

The test should simulate an unreachable server without a real network. I can set WebRequest.DefaultWebProxy to a loopback port I've just bound and released, so the connection is refused. Then I click btnRegist and assert that the dialog text is "カード登録に失敗しました。" and that txtCard ends up empty. The original proxy must be restored in a finally block. The existing "connects but server can't save" case should still pass afterwards.